Actor state machines still refer to the shared character states by an older name, CharacterStates.Normal and CharacterStates.Dead. They should use the current States.Idle and States.Dead names, so every actor consistently enters and checks the common idle and dead states.

In this file the wave and keeper logic returns the FSM to the shared resting state with fsm.ChangeState((byte)CharacterStates.Normal). There are three such calls: after a keeper is rescued and room.CanAdvanceWave is set, when the EnemyKillAll cheat is active, and in the later branch that sets CanAdvanceWave. The same pattern appears across the egg, the squid boss, the mechanary boss and other actors. The squid and mechanary bosses also check CharacterStates.Dead. I want all of them to use one naming, States.Idle and States.Dead, for the common states that share the FSM with the actor-specific enums, which start at higher values. In this file the work is a plain rename at the three call sites. Nothing around them changes.

I am not adding aliases, because two names for one state would keep the inconsistency going. I still need to confirm that States.Idle has the same byte value CharacterStates.Normal had. If it differs, actor-specific states that start at 5 could collide, and saved or compared state ids would shift. A test should check that after a keeper rescue or a kill-all cheat the FSM is in States.Idle and CanAdvanceWave is true.